The wiring height between the outdoor unit's floor and another floor comes out wrong. When an indoor unit sits on a different floor from the outdoor unit, the vertical run ignores the difference in floor heights, so wiring lengths are understated. The height should reflect where each floor actually sits. A regression test should pin this down.

In get_heightDiff, the other-floor branches compute startidx as fidx - (fidx - floorlist.Count) and startidx2 the same way from flr_outdr. Both reduce to floorlist.Count. So both lookups into totalHeightList hit the same entry, and Math.Abs of their difference is always 0, whatever floors are involved. I will index totalHeightList with fidx and flr_outdr directly, minus one as the existing code does. This assumes floor indexes are 1-based positions in totalHeightList, which still needs a check for non-contiguous floor numbering. The companion code has two more slips I am fixing. With OutdrPosition 0 or 2, the code reads wiringList[i - 1] even when i is 0, so it now needs an i > 0 guard. The other-floor wiring loop copies row 0 on every pass instead of row k.

The test builds Utils._dt_D_DrawItem with an outdoor row (Kind 20) on floor 1 and indoor rows (Kind 21) on floors 1 and 2, and sets OutdrPosition to 0. It calls the private get_heightDiff by reflection on an uninitialized CheckPipingWiring, passing a wiring row on floor 2, floors {1, 2}, {3.0}, and totalHeightList {0.0, 10.0}. It expects 7.0, consistent with floor 2 at 10 m and the outdoor unit at 3 m. The old code gives no floor difference there.